The portable-product interface and several names around it are garbled. It is called IPortablsolleDex, and the view models that use it carry fields and properties like _portablsolleDex, IsPortablsolleDexConnected, CassolleDex and RemovsolleDexCommand. The names are hard to read, hard to search for and easy to mistype. They also leak into log messages such as "PortablsolleDex is empty". Everything that refers to a portable product, a case product or product removal should use clear, readable names throughout the view models, their comments and their logs. Behaviour must stay exactly the same.

In the gesture locking view model, the product is resolved by jabber id in the view initialisation and cast with "as" to IPortablsolleDex. The result is stored in _portablsolleDex. A product that does not implement the interface leaves the field null. GetGroupOfGesturesAsync, OnLockingSwitchChanged and GoToProductGuide each check the field for null before touching GesturesLock or ProductInfo. Nothing about that logic is wrong. The problem is only the name, which is unclear and repeats across the code base in field names, comments and log text.

I want a real rename, IPortablsolleDex to IPortableProduct, not a type alias or a wrapper interface. An alias keeps the bad name alive and only hides it. The bluetooth peripherals view model already does the cast and the Peripherals and IsReachableChanged access against the same type, so the renamed interface has to be used the same way everywhere. In this file I rename the field to _portableProduct and update the comment about a non-portable product leaving the field null. Every null check and every call to GesturesLock and ProductInfo.JabberId stays the same apart from the name.

Other code has to move in step. The interface itself lives in OneApp.SharedPortableAudio.Interfaces, and the settings page imports it through a using alias. The earbud swap view model holds it as _playProduct. The case manager exposes CassolleDex, which becomes CaseProduct, and PlayCaseBlsolleDex becomes PlayCaseBleProduct. The public IsPortablsolleDexConnected and RemovsolleDexCommand get renamed, so any XAML bindings to them need a look, because a stale binding fails silently at runtime rather than at compile time. The log text in the peripherals view model changes to "PortableProduct is empty". Anything that matches on that message probably needs updating too.

Because this is a rename, the compiler catches most misses. Bindings and string lookups are the exception. A test should pin down that behaviour holds. When the resolved product is not a portable product, the gesture list stays unchanged and the switch handler and the guide button do nothing. When it is one, toggling a switch calls SetLockStatusForControlAsync with the inverted switch value. A binding check on the renamed settings properties would also be worthwhile.